The carousel's snapping code has needless clutter: a temporary variable that is only returned, and a float round-trip used just to halve the item count. Tidy it so it reads plainly, keeping scroll and snap behaviour exactly as it is now.

GetClosestItem clamps a rounded page index to the range of _itemRenderers, stores the entry in a local, then returns that local. I can return the indexed element directly. In ScrollToItem, the centre offset is computed as (int)(_itemRenderers.Count / 2f). Count is never negative, so truncating the float half gives the same result as integer division. For 5 items both give 2, for 4 both give 2, and for 0 both give 0. Writing _itemRenderers.Count / 2 removes the cast and the float step without changing any x value. That keeps the comment's worked example intact: 4 items with a page of 420 still land on 630 for index 0.

The even-count adjustment that follows stays as it is. A test should pin the x produced by ScrollToItem for both odd and even counts. It should also check that GetClosestItem maps each of those positions back to the same index.